HistoricoLotesDocumento stores its user as an int IdUsuario, while Historico and ItensFatura use the Identity user's string id. Because of this mismatch the Usuario navigation cannot bind cleanly to the user key. The history record should reference users the same way the rest of the model does.

Today HistoricoLotesDocumento has no annotations on its navigations, and EF resolves Lote, Caixa and Documento to their keys by naming convention. IdUsuario is an int, and a comment even points out the inconsistency with Historico and ItensFatura, which use string ids for Usuario. The Usuario key is an Identity string id, so an int column cannot serve as the foreign key. Convention would probably also look for something like UsuarioId rather than IdUsuario, so the link is never made.

I'll change IdUsuario to string and put [ForeignKey("IdUsuario")] on the Usuario navigation. The other three navigations stay on convention. The class summary has to say which binding comes from which source, and the comment in the other model that contrasts itself with this class becomes stale. Existing int data needs a migration, which still needs a look. A test should check that EF maps Usuario through IdUsuario as a string FK.